In the S3 cache manager factories, both the sync and async ones, the local holding the registry lookup string is called `typeName`. It actually holds instance name plus two type names, so the name misleads readers. It should be renamed to say what it is, with no change in behavior.

Right now the factory builds a string from `instanceName`, `typeof(T)` and `typeof(Key)`, joined with pipes, and uses it to look up `instances`. If nothing is cached under it, a new `Manager<T, Key>` is created and stored there. The result is then cast and returned. The comment above it says the string is the triple, and that the first caller's settings win. Calling the variable `typeName` suggests it is just a type name. That invites a wrong reading, for example that managers are shared across instance names. `registryKey` matches what it is. I'm not changing the key format, the composition order, or the insert-if-missing logic.

The async factory has the same code for `ManagerAsync<T, Key>`, so I rename it there too to keep the two consistent. This is a pure rename, so the existing tests should still pass. It may still be worth having one test that checks the same triple returns the same instance and a different instance name returns a different one.